The Roboto beam misbehaves in two ways. When the beam hits another Roboto through the secondary hit, that Roboto is not reliably killed. And a beam that travels upward and goes past its maximum length is not trimmed correctly at its start, so it looks and collides wrong. Both should behave consistently.

In the hit-handling block, the code already uses hitOne.collider to look up a FlyingEnemy. The RobotoActions lookup right after it, though, reads from hit.collider. That is a different raycast result, so KillRoboto runs on whatever the first hit struck instead of on hitOne's collider. The lookup should use hitOne, like its neighbour. Then a Roboto struck by that ray dies, and the wrong object is no longer checked.

In the length clamp, when distance exceeds MaxLength, only speed.y < 0 shifts startPosition.y down by the excess. An upward beam keeps its start and just gets its length capped. I will add the mirror case: when speed.y > 0, shift startPosition.y up by distance - MaxLength. When speed.y is zero the start stays put. Tests should pin down that an upward beam has its start moved up by the overflow, matching how a downward beam is moved down, and that a Roboto hit through hitOne is killed.